In the in-game UI scene setup, the free-coins and open-shop buttons are named "FreeCoins" and "OpenCoinShop". These names don't follow the pattern the code expects, so anything that finds these buttons by name won't match them. They should be named consistently as buttons so lookups resolve.

The scene builder creates the InGameUserInterfaceBehavior, wires its camera fields, and attaches two buttons under the UI camera. It assigns them to OBJ_FREE_COINS and OBJ_B_IAP_OPEN_SHOP. The button helper takes a name string, and that string probably becomes the GameObject name. The two names, "FreeCoins" and "OpenCoinShop", differ from what other code likely searches for, "FreeCoinsButton" and "CoinShopButton". Those names also read clearly as buttons, which sets them apart from the "CoinShopPanel" panel. The positions and parent stay the same, and only the name strings change.

I'm renaming at the point of creation instead of touching consumers, since no other code file is changing. The shop's "BuyCoins1"/"BuyCoins2" buttons keep their names. I still need to check whether anything relies on the old names, such as prefabs, tests or Find calls. A test should build the scene and assert that GameObjects named "FreeCoinsButton" and "CoinShopButton" exist and are the objects the UI fields reference.